The launcher reads guard-policy.json only after the game is already running. If that file is missing, unreadable, malformed or holds settings the session guard refuses, the game keeps running unguarded while the launcher ends with an unhandled error. A malformed launcher.json likewise crashes the launcher instead of giving the usual "could not prepare" message. Settings problems in either file should stop the start before the game launches, with the same prepare-failed message and install hint and exit code 1 that a client it can't prepare already produces. The game should never run without its guard.

Right now Main reads launcher.json through ReadSettings before anything else, with no handler around it, so a JsonException from a broken file escapes Main. The client check in LauncherRequirementService.Validate has a handler for IOException, InvalidDataException and UnauthorizedAccessException that prints StartupPrepareFailed with StartupInstallHint and returns 1. After that the launcher calls Process.Start, prints GameStarted, and only then reads guard-policy.json and builds the GameSessionGuard with its GuardLogService. Any failure at that point comes after the game is already up, so the game runs without a guard and the launcher dies on an unhandled exception.

The fix is to move policy loading and guard construction into the same try as Validate, so the guard exists before the game starts. I'll create a small CannotPrepare predicate covering the three existing exception types plus JsonException. I'll also add a local PrepareFailed that writes the message and returns 1, so launcher.json, the client check and the policy all end the same way. Reading launcher.json moves into its own try with that filter. I could instead fill in a default LauncherConfig on bad JSON, but a broken config silently falling back to defaults would point the launcher at the wrong client path, so failing is the better choice. A missing launcher.json still goes through ReadSettings and its ?? new LauncherConfig() fallback, so that case keeps whatever handling ReadSettings already has.

For the policy I'll read the file directly with File.ReadAllBytes and JsonSerializer.Deserialize using SettingsOptions, not ReadSettings. The policy is what keeps the session guarded, so a missing file should surface as a FileNotFoundException, which is an IOException and is caught, rather than being quietly replaced. ReadSettings' body still needs a look to confirm it treats a missing file differently, but that is probably why the config and policy paths now differ. A file whose content is literally null still falls back to GuardPolicy.CreateDefault(). A policy the guard refuses, for example a scan interval it won't accept, has to surface as one of the CannotPrepare types. It is probably InvalidDataException from the GameSessionGuard constructor, and I need to check that, otherwise the refusal escapes the filter.

Because the guard now exists before Process.Start, I'll wrap the launch and monitoring in using (guard). That way the guard and its log are disposed even when Process.Start fails and the launcher returns 1 with GameLaunchFailed. That guarantee was missing before, since the guard was only created after a successful start. Declaring guard outside the try and assigning it inside keeps the compiler's definite-assignment rule satisfied, because every catch path returns. The rest of the flow stays as it was: GameStarted, handing the process to guard.Monitor, waiting by id with the ArgumentException fallback, and polling IsMonitoring every 250 ms until the end entry is written.

The header comment describes the old order, so I'll update it to say the policy is read into the guard before the game starts, and that unreadable or refused settings end the start the same way an unpreparable client does.

For tests, the existing launcher program theory should gain a scan-interval parameter. It rewrites the copied guard-policy.json, replacing "00:00:05" with the given value. 5 seconds with the right premium launcher name should give exit 0. 1 second should give exit 1, stderr starting with "Could not prepare the launcher", and stdout free of any sign that Main.exe was started. That pins down that a refused policy stops the launch before the game runs. Assuming the mismatched-launcher case fails before the game too, the same assertion on it does no harm.